When a dictionary is logged with ToLogString, its entries run together: { k=1, x=2 } comes out as "k-1x-2", which makes the logs hard to read. Each key-value pair should end with a trailing space, the same way list items already do ("a b ").

The dictionary overload of ToLogString in the log utilities appends each entry's key, a dash and the value, with nothing after the value. Consecutive pairs therefore merge into one another. The list overload already ends each item with a space, as "a b " shows, so the dictionary output is out of step with it. The smallest fix that also matches the list format is to append one space after each value inside the loop. I am not adding a separator that is only written between entries, because that would make the two formats differ and would need extra handling for the first or last entry.

The existing unit test pins the old run-together string, so I am changing its expectation to "k-1 x-2 ". That locks in both the space between pairs and the trailing space. The list assertion and the null-list case, which returns an empty string, stay as they are. A null or empty dictionary probably still gives an empty string, because the loop never runs.